Several behaviours in the test scenes are wrong or unchecked. With every path flag set to forward, the path AI vehicle should face along the local spline tangent and come to rest at the last control point. An absolute CurvyRange with no maximum should report its plain length. In the test drive, holding the handbrake key should apply full brake torque and releasing it should restore the resting value. A scrollbar whose handle fills the track should ignore drags without moving its mirrored handle. These need fixing and guarding by tests, because they are easy to break silently.

I am working through a group of small regressions across the scenes, and this test file is where each one gets pinned down. The path AI test already counts "Reverse" log entries for mixed flags. Nothing covers the simplest case, where backwardFlagList is all false and the last spline is driven forward. That case has two separate failure points. The first is the heading: the direction the AI derives from the path should follow the local tangent. The second is the stop: once the end is reached, the vehicle should leave inAction and sit on the final control point.

For the heading, I sample the first spline a quarter of the way along. I build a tangent from two InterpolateByDistance calls 0.01 apart and compare it with GetForwardDirectionInPathByDistance at the same distance. The comparison is against the negated direction, within 3 degrees. That matches the sign convention the method returns for this scene, so I check it rather than change it. A finite-difference tangent is good enough here, and 3 degrees absorbs the curvature over that short step. For the stop, I wait 8 seconds and then require inAction to be false and the position to be within 0.05 of PathBCP2. That catches both overshooting and halting early.

The CurvyRange check is tiny but worth having. An absolute range from 2 to 5 should report a Length of 3 when no maximum is supplied. I suspect the length currently goes through a clamp or wrap that assumes a maximum. The existing theory tests only compare whole ranges for equality, so a wrong Length would slip past them.

In the test drive, I extend the existing input sequence. The handbrake is on the Menu key. While it is held, WheelFL should read 500 brake torque, and after release it should drop back to 5. I give the held inputs three frames instead of one before reading torque. That includes the existing UpArrow motor-torque check, which I am moving to the same timing. The aim is to assert the settled result of a held key rather than depend on exactly which frame input is first read. The release checks keep a single frame, as before.

For the scrollbar, the edge case is size 1, where there is no travel. The likely failure is a division by the remaining travel, which is zero. That could push the value or the clone handle to garbage. The test sets value to 0.3 and drags across. It then requires the value to stay at 0.3 and targetCloneHandle.anchoredPosition to be exactly zero. The touch helper now also clears touches on Canceled, which the other suites rely on. None of the new assertions here depend on that.